The wireless LAN detail settings dialog builds its controls using one shared local color variable. It is reassigned throughout setup, and each control takes whatever value the variable holds at that point. So the color a control ends up with depends on the order of earlier statements rather than on its own section. This is hard to read and easy to break: moving or inserting a control section can silently change another control's background. Each control's colors should be readable at the point they are set, with the appearance of the dialog unchanged.

Right now InitializeComponent declares a local backColor set to FromArgb(194, 207, 218) and keeps reassigning it as it goes. lblSSID sets it to Transparent. Panel_1xSetting sets it back to the blue-grey. btnSelect sets it three times in a row, to Transparent, then FromArgb(168, 168, 168) for DisableTextColor, then FromArgb(255, 255, 255) for ForeColor. Some sections, such as pageNone, lblMessage1, pageWEPCKIP_KEY, lblMessage3, pageWPAPSK_KEY, lblMessage2, pageMD5_LEAP_EAPFAST and lblCBPAC, never assign the variable and just read whatever it held last. The summary comment even warns about this. To know any control's color you have to trace upward through unrelated sections.

The fix is to drop the variable and write the literal color directly in each assignment. For every control I work out the value the variable held at that point and inline it. The sections that only read the variable are the tricky ones. pageNone comes right after Panel_1xSetting set the blue-grey, so it gets FromArgb(194, 207, 218). The pages and message labels after lblKeyIndex or lblKeyIndex1 likewise inherit the blue-grey. lblCBPAC follows lblSelectPAC, which also sets it. None of the reader sections fall after lblSSID's Transparent without an intervening reset, so Transparent stays only on lblSSID and btnSelect.BackColor. For btnSelect I inline the three distinct values straight into BackColor, DisableTextColor and ForeColor.

I considered keeping a named field or constant for the shared blue-grey, since it repeats a lot. But the designer-style code elsewhere in this method already writes colors inline; ForeColor uses FromArgb(3, 62, 104) literally throughout. Inline literals match that style, avoid reintroducing shared state, and keep each section self-contained. A constant would also need a static readonly Color rather than const, which adds a member for little gain. The summary comment about backColor no longer applies, so I cut it down to the note that setup continues in Part2–Part4.

There is one edge case I need to check. The method continues in Part2–Part4. If those parts are separate partial methods, they can't see this local, so they likely have their own locals or literals. I still need to check them for anything that depended on the final value the variable held here. I also need to check the sections between the shown ones, around the lines just before lblConfirmPassword2, for any further reads of backColor. The compiler will catch any leftover reference once the declaration is gone, which is useful: a missed read fails to build rather than silently changing color. Color.FromArgb returns a struct, so sharing versus recreating instances has no behavioural difference.

Beyond the color assignments, nothing else in the control setup changes. Fonts, locations, sizes, Image2 and the Controls.Add calls are left as they are. The only change in meaning is that each color is now chosen where it is set rather than carried over from earlier code.

For testing, the real requirement is that rendered appearance is identical. A useful check constructs the dialog and asserts BackColor on each affected control. panel1, Panel_1xSetting, the page panels, the message and key labels, CBPAC and CBCCKM should be FromArgb(194, 207, 218). lblSSID and btnSelect should be Transparent. The test should also assert btnSelect's DisableTextColor of FromArgb(168, 168, 168) and ForeColor of FromArgb(255, 255, 255). Pinning the reader controls such as pageNone and lblCBPAC matters most, since they are where a mistaken inline would show up.